The FormJobsTests helper for reading the record preview only hands back the preview text. One test needs the preview box itself, so it repeats the full Application.OpenForms lookup for the last open Form2 inline. That puts two copies of the lookup in the file. Tests should get the latest preview window's rich text box through one shared helper. Tests that only check text should keep doing so, and no test should change what it checks.

Right now the Preview helper finds the last open Form2 via Application.OpenForms.OfType(Of Form2)().Last() and returns RichTextBox1.Text. That covers the text-only assertions, like the loop that selects each ListBox1 item and checks the 200 and 001 fields, and the 330/690 filtering test. But the test that pastes a record into TextBox2 and clicks Button2 needs the RichTextBox itself, probably to look at more than its plain text. So it repeats the same OpenForms expression inline, and that copy could drift from the helper.

I plan to change Preview to return the RichTextBox and have text callers read .Text. I could add a second helper next to the text one instead, but two helpers that differ only by a property access would be the same lookup written twice again. Returning the control is the more general choice, and adding .Text at each call site costs little. Calling Preview() each time still fetches the latest Form2, so the loop keeps seeing the preview for the currently selected item rather than a stale reference.

All four places have to be updated: the two assertions inside the loop, the inline lookup in the paste test, and the `shown` assignment in the filter test. No assertion changes, so the tests should check exactly the same things as before. If no Form2 is open, .Last() throws, the same as it does now.